The article-adding page in the admin area carries verbose, redundant constructs. Nullable order and channel ids are wrapped explicitly with new int?(...), and a throwaway object array is built just to feed one argument to string.Format. This noise makes the form-handling code harder to read and review. The cleanup should behave exactly as before, matching the tidy-up going on across the rest of the admin code.

When the form is saved, the page parses TextBox4 with Convert.ToInt32 and wraps the result in new int?(...) before assigning it to model.Orderid. It does the same with this.id for model.Channelid. C# converts int to int? implicitly, so the wrapper adds nothing, and I can assign the int directly. Both properties are presumably nullable ints, given the existing wrapping. The implicit conversion gives the same value, and the parse still throws on bad input exactly as it does now. When the page loads, the Channeltab script is built by putting the JavaScriptStringEncode result into an object array `arg` and passing that array to string.Format. I'll pass the encoded channel name directly as the single format argument. The single-argument overload produces the same string, and the encoding and the format text stay exactly as they are.

This is a readability pass only. It matches similar edits elsewhere in the code, such as dropping a needless ToString on a string, an empty char array passed to TrimEnd, and loop variables that only copy the iteration variable. No behaviour changes, so there is nothing new to pin down. A quick check that adding an article still stores its order and channel, and that the Channeltab script renders the same, is enough.